The device list groups remote devices into "Connected" and "Not connected" using connection-state names that the shared WirelessProtocolConnectionState enum no longer has. These are None, Transitioning and Idle. Because of this the list code no longer builds against the core library. The grouping needs to follow the enum's current states. The connected group should again hold every state that means the link is up or still being torn down. The not-connected group, together with its empty placeholder row, should key off the state that means the device is not seen.

Today the group setup registers one group under WirelessProtocolConnectionState.Connected and another under None. UpdateItemGroups then counts an item as connected when its LastConnectionState is Connected, Transitioning or Idle, and sends every other state to the None group. When nonConnectedCount is zero, _emptyNonConnectedItem is inserted into that None group. The core enum now lists Unknown, NotConnected, Disconnected, Connecting, Connected, ConnectedInterferenceCheck, Disconnecting, Associated and AlwaysAssociateConnected, so None, Transitioning and Idle no longer resolve.

The group key is only the enum's ToString, so it is enough to swap None for NotConnected in the three places that create or look up that group. The doc on the enum says NotConnected means "not seen", which fits the fallback bucket. For the connected test I keep Connected and map the old link-still-up states onto their replacements. Disconnecting takes the place of the transitional state, and ConnectedInterferenceCheck, the partial link, takes the idle one. The item class already treats ConnectedInterferenceCheck together with Connected for dock and hub text, so this keeps the two views consistent. I could widen the connected set to Associated or AlwaysAssociateConnected, but that changes behaviour rather than porting it, so I leave it out. Disconnected, the connectable-in-range state, stays in the not-connected group. That is correct because the item class gives those devices the connect button and the fade.

The comment above the condition needs updating to name the new states. A test should place one item in each enum value and check the group it lands in. It should also check that the empty placeholder appears in the NotConnected group only when no item falls there.